The tests for part 017 cover the drag manipulator, the virtualised list and the floating element, but nothing checks the grid layout elements or the cascading menu. The grid base class's handles stayed zero for want of a static constructor, and a call on it silently never reached the host. I want tests proving that both grid variants reach the host's Rebuild with the composition they hold. I also want the menu to pass its description through. An unregistered menu method should fail loudly, with the class name in the error, not do nothing.

The test class currently marks single methods unsafe: the virtualised-list test and the floating-element test each carry the modifier. Each test registers a host body with NativeRuntime.RegisterBody, keyed by a method pointer looked up from the class. It then builds a proxy, calls through it and checks what the body saw. Nothing yet covers GridLayoutElement, GridLayoutElementBase or CascadingMenu, and those are the next pieces to pin down.

The grid case is the interesting one. GridLayoutElement binds Rebuild by token. GridLayoutElementBase binds it by name, and its static constructor was missing, which leaves its handles zero. So a call through FixedAspectGridLayoutElement, which probably inherits Rebuild from the base, would never reach the body. I'll register two bodies. One goes on the token lookup for GridLayoutElement, 100664934. The other goes on the by-name lookup for Rebuild returning Void on GridLayoutElementBase. Each body reads m_activeGridComposition back from the object it is handed, which mirrors how the host's Rebuild reads that field. Asserting Assert.Same against the composition I set proves three things: the call arrived, it arrived on the right object, and the field write went through the proxy into native memory and back.

I need real native objects for the grid elements, the composition, the menu and the description. Allocating from the class pointer in Il2CppClassPointerStore with il2cpp_object_new and wrapping the result through Il2CppObjectPool is repetitive, so a small generic helper on the test class is cleaner than repeating that line five times. I probably could keep tagging each new test unsafe instead. Moving the modifier to the class covers the helper and every test at once, so I'll drop it from the two existing methods since they become redundant.

For CascadingMenu I register a body on SetMenuDescription's token, 100663990, and capture args[0]. The check is that it equals description.Pointer: the proxy should hand over the native pointer of the argument rather than some managed wrapper. In the same test I want the negative edge. ClearFolderStack has no body registered, so calling it must throw Il2CppException, and the message should contain "BRIDEZA.CascadingMenu". That way a missing registration shows up as an error naming the class, instead of a silent no-op like the grid base's zero handles used to produce.

One edge to watch is that registrations are probably process-wide in NativeRuntime. The bodies here only write to locals captured by their own test, and they key on methods no other test in this class uses. I should still confirm that nothing else registers ClearFolderStack, or the throw assertion would become order-dependent. I also need to check that the base-class lookup by name resolves to a non-zero pointer. If the static constructor isn't actually in place, that lookup itself is what fails, and the test should make that visible rather than pass vacuously.

No production code needs touching for these tests, as far as I intend. What they must pin down is that both grid variants reach their Rebuild body with the assigned composition, and that the menu passes its description's pointer unchanged. They must also pin down that an unregistered menu method fails with the class name in the message.